World count, levels per world and high-score slots are written as bare numbers (8, 15, 9) throughout the game state and pages. They should come from the shared game-state limits, so that changing the world or level count, or the number of score slots, stays consistent everywhere and no loop or bound falls out of step.

In the game state, the constructor sizes TimeTrialCompletedWorlds with a literal 8. The same constructor already uses CGameState.MaxWorlds and LevelsPerWorld for _levelMarks. The time-trial high-score insertion shifts entries down starting from a hardcoded index 9, which quietly assumes ten slots per world. The honors check compares a mark against (MarkType)0, and it is unclear what that means. I'll tie each of these to its named counterpart: MaxWorlds, MaxHighScoresPerWorld - 1, and MarkType.None. I'm assuming None is the zero value, so behaviour stays the same. That enum value and the constant still need a check.

The in-game page also uses literal 8 and 15: in the tutorial gate, the "/ 15" label, the last-level checks and the game-over test. The world select page does the same in its card loops, dots, clamp and slider enable logic, so those move to the constants too. The comment about 0.75 and 8.25 drag limits probably needs a look as well. A test should pin the high-score insert: a new best score lands in order, and the last slot drops off without going out of bounds.